The toolbar's start and end time boxes fight the user while they type. A leading minus sign or a trailing decimal point vanishes, and "10.50" collapses to "10.5", so negative or decimal times cannot be typed one character at a time. The boxes should keep what is typed, accept the value once it is a number, and still revert real garbage.

At present `tbxT0_TextChanged` and `tbxT1_TextChanged` try to parse the box text. When that works they store the value, with some colouring of the other box. Then, whatever happened, they write `_t0.ToString()` or `_t1.ToString()` back into the box. That rewrite is the fault. "-" fails to parse and reverts to the old value, and text that does parse is normalised, so the trailing point of "1." and the trailing zero of "10.50" are lost and the caret probably jumps.

I'll do the rewrite only when parsing fails, and only if the text plus a "0" also fails. That one check covers every valid prefix: "", "-", "-." and "1." all become numbers with a zero appended. It avoids listing prefix forms or reaching for a masked box. Partial text simply leaves `_t0` and `_t1` as they were. Both handlers need the same edit. A test should type "-1.05" and "10.50" a character at a time, then check that the boxes hold exactly that text and that `CTimeRange.t0()` and `CTimeRange.t1()` return -1.05 and 10.5.